Deleting ACL groups is not serialized the way other group operations are. deleteGroup and deleteGroups can run alongside other changes to the groups collection and corrupt it or remove the wrong entries. Group deletion should be thread-safe like the rest of the class.

Right now deleteGroup looks up the group by its lowercased name in groups, which throws if the name is absent. It then calls deregister and removes the entry. A comment there notes that this method and deleteGroups are not synchronized, unlike the others. So a concurrent add or delete can interleave between the lookup and the Remove and leave the dictionary inconsistent. The simplest fix that matches the neighbouring methods is to mark both with MethodImpl(MethodImplOptions.Synchronized). That takes the same instance lock the others probably use. An inner lock on groups alone might not match what the other methods lock on, so I'll keep them consistent. The absent-group throw stays, and I'll trim the comment to just that.

The channel cache's del has the same gap: it removes from channelEntries without a lock. I'll wrap that removal in lock(channelEntries), and removing a missing name stays a no-op. A test should run many concurrent deletes and adds against groups and check that the final contents are consistent. It should also check that deleting an absent group still throws.